Deleting a region from the quick info (快速信息) screen has no test against a real database. The deletion should succeed and remove every record tied to that region: its row in jtable_data_state, its validation tips in validtip, and its rows in each per-region data table such as j3 and jb. Rows belonging to other regions must stay untouched. Today nothing would catch a regression that leaves orphaned tips or data behind, or that removes too much.

IDALCode.DeleteRegionData_DataState_VaildTip_Ksxx takes a region code (DWDM) and the database name and returns a bool. Its name suggests it clears the data state, the valid tips and the region's data for the quick info. I still need to check how it finds the tables to clean. If it enumerates the j-prefixed tables from the schema, a test with only fixed tables would miss a table being skipped. So I want a fixture after the data.sql script with several region tables, j3, j4, j5 and jb, created "like" one another, where only some of them hold rows. j4 and j5 stay empty. That covers the case where some region tables have no matching rows and the delete must still succeed.

I seed two regions, 320102 and 320103, into jtable_data_state, validtip and j3, and put only 320102 in jb. The test asserts that the call returns true. It then counts rows for 320102 in each of the four populated tables and expects zero. It also checks that 320103 still has one row in j3 and one in jtable_data_state. That pins down the WHERE scoping, so a delete that wipes whole tables fails. The test sits beside the existing tests that run through SqlHelper.DataBaseHelper and DALResolver, and it needs no change to production code.